The session-tracking code is hard to read because its local variable names say the wrong thing. A value named like a local time is really the session start in UTC. The two first-session numbers are named as if one were the whole session length and the other the tutorial length, but they actually hold time spent in the tutorial and time spent after it. Anyone checking or extending the first-session analytics can easily misread which number is which. The names should describe what the values really hold, and the tracking behaviour and the data sent must stay exactly the same.

Two places in this tracking code turn `SessionData.sessionStart` into a DateTime. One is the focused-app check for the first-session 30-minute mark, and the other is the session-end path. Both build a UTC epoch DateTime, add the stored milliseconds, and subtract the result from `DateTime.UtcNow`. The variable is called `localTime`, but it is built with `DateTimeKind.Utc` and means the moment the session started. The name suggests a local-clock conversion that never happens, and that is an easy trap for anyone who later adds timezone handling.

The session-end branch is worse. When `firstSessionHasCompletedTutorial` is true, `firstSessionLength` gets `TutorialCompletionLength` and `firstSessionTutorialLength` gets the remainder, `totalSessionLength - TutorialCompletionLength`. When it is false, the first gets the whole session and the second gets 0. The values are right, but the names are swapped and misleading. The first is the time in the tutorial, which is the whole session if the tutorial is not finished. The second is the time after the tutorial. I will rename them `timeInTutorial` and `timeAfterTutorial`, and `localTime` becomes `sessionStartTime`. I am not going to reorder the arguments or change the assignments to match the old names. That would change what `SendFirstSessionData` receives in each position and so change the analytics data, which this task must leave unchanged.

So this is purely a rename. The arithmetic, the `(int)` truncation the comment describes, the `playerID != null` guard, and the argument order passed to `SendFirstSessionData` all stay as they are. The comment about the first and second values still fits the new names. I should still check that the parameter names of `SendFirstSessionData` agree with the new local names. If they carry the same confusion, they probably need the same treatment, but that lies outside this function. The same kind of renaming is happening in other files, such as `creditAmount` becoming `debitAmount` in `DebitCurrency`, so this fits a wider clean-up rather than standing alone.

Since nothing about behaviour changes, a test should pin down that the values sent stay the same. With the tutorial completed, the third argument should equal the truncated `TutorialCompletionLength` and the fourth the truncated remainder. Without completion, the third should be the truncated total and the fourth 0. The 30-minute check should still compute minutes since the session start in UTC. It also helps to compile and confirm that no stale reference to the old names remains in either block.